When a check item fails during a run, the error goes unnoticed. The first handler builds an error message and then drops it. The per-type loop swallows its exception entirely. Users should be shown a visible message naming the failing type or item and the error, so failures can be diagnosed.

In the first handler, the code already assembles strErrAll from the type name and item name looked up through CheckItemXmlReader. It then calls UnloadGifProcess and invokes ShowFinishCheckForm, but the string is never used, so the user only sees the run finish. In the loop over kv entries, a bare catch (Exception) has an empty body, so any failure while checking a type is silently skipped. The loop then sleeps 50 ms and continues. The fix is to surface both. I show strErrAll in a MessageBox right after the GIF unload is kicked off. In the loop I bind the exception as ex and show the type name from GetTypeNameByTypeId(kv.Key) together with ex.Message.

This code probably runs on a worker thread, given the Invoke call and the Thread.Sleep comment. A MessageBox shown there has no owner and blocks that thread until dismissed. I accept that, since pausing on an error is fine, and it still shows up for the user. Marshalling through Invoke would be the alternative. In the loop, each failing type now pops its own box, so several failures mean several dialogs. checkedItemLst still skips the failed key, because the Add call sits after the throw point. A test should force one type to throw and confirm the message names that type and the error text, and that the loop then carries on to the remaining types.